The stored-procedure wrapper methods in the Otter data layer build their GenericDbParameter arrays in a local called `array`. That name says nothing about what the value holds. It makes the wrappers harder to read, especially where an output parameter is read back by index afterwards. I want every wrapper to use one descriptive local name for its parameter set, consistent across the sync and async variants of each procedure. That includes the ServerPackages_CreateOrUpdatePackage pair. Behaviour, procedure names, parameter definitions and return values must stay exactly as they are.

ServerPackages_CreateOrUpdatePackage and its async counterpart each build seven GenericDbParameter entries. The entries cover Server_Id, PackageType_Name, Package_Name, Package_Version, CollectedOn_Execution_Id, Url_Text and CollectedFor_ServerRole_Id, and each has its own DbType, size and Input direction. The array is stored in a local named `array` and passed to ExecuteNonQuery or ExecuteNonQueryAsync. The name describes the container type rather than its role. That gets noticeably worse in wrappers like ServerRoles_CreateOrUpdateServerRole, which reads `array[6].Value` back after execution. I'm renaming the local to `parameters` everywhere so the wrappers read uniformly.

I could also inline the array into the call, or collapse the duplicated sync/async parameter construction into a shared helper. Inlining doesn't work for wrappers that read an InputOutput value back by index after the call, because those need a named local. The helper is a larger structural change than I want alongside a naming cleanup. A plain rename keeps each method shape identical, so it is trivially reviewable. In this file the rename only touches the declaration and the single call argument in each of the two methods. ServerPackages_DeletePackages follows below. It probably builds its parameters the same way, so I still need to check it and rename its local too for consistency.

The same rename has to be applied to the other wrapper classes: server roles, server configurations, security privileges and roles, and anything else in the data layer using `array`. Index-based reads such as `parameters[6]` must keep the same index. Since every local is scoped to its method, there's no collision risk, and behaviour is unchanged. A test only needs to pin down that the project compiles. Existing data-access tests calling these procedures should pass unchanged, including the one that checks the returned ServerRole_Id from the InputOutput parameter.